Loading rows into models and building audit strings break on ordinary data. Reading a row whose columns carry table prefixes renames the columns of the shared DataTable itself. A joined column that matches no property crashes the load, in both the per-row helper and the table conversion. A null in a nullable long column does not come back as 0. A fixed-column audit string throws when one key is null. A group built with its constructor has no Databases collection. Pivoting claims where one has no employee yet fails. Each of these should just work.

Today the per-row loader, CreateItem in ObjectModelCollectionHelper, walks row.Table.Columns. When a name contains a dot, it sets dataColumn.ColumnName to the part after the dot. That is a write to the table every row shares. After one call the table's first column is no longer "U.UserId", and every later reader sees the stripped name. The lookup then calls GetProperty with whatever GetPropertyName returns. If no property matches, prop is null and the type checks that follow throw NullReferenceException. So a query that joins in an extra column, like "G.JoinedName", cannot be loaded at all.

The fix I want for the loader is to strip the prefix into a local name used only for the lookup, and leave the column alone. A column with no matching property should be skipped rather than treated as an error. Renaming the column and renaming it back would also work, but it still changes shared state while the call runs, and a local string is simpler. CollectionHelper.ConvertTo probably has the same unmatched-column problem, since its test renames "Code" to "T.Code" and adds a bare "JoinedName". That path still needs a look to confirm it skips such a column too.

The nullable case is a separate gap. A typed long column holding DBNull, read into a long? property, should give 0L, the same way a DBNull decimal already gives 0m for EmployeeAmount. The type checks after the property lookup probably do not unwrap Nullable<long>, so I need to check how they map DBNull. The test data has to use typeof(long) for the column, or it will not exercise the typed path.

In GetStrFixedColumnsValues, GetFieldValue(...).ToString() throws when the value is null, and also for an unknown column. Convert.ToString turns null into an empty string, which the loop already skips, so clearing UserId should leave just "G1". While there, the trailing trim cuts off one character no matter what the delimiter is. Cutting delimiter.Length characters makes a longer delimiter work and keeps "|" and "," unchanged.

Two items sit outside this helper, and I have not yet checked their code. Databases on a DatabaseGroup built with its two-argument constructor should be an empty collection, not null. Whatever makes it null is the thing to check there. The pivot should accept a null employee code as a row key and place that row first, ahead of E1 and E2. I need to read how ToPivotTable groups and orders its keys. A dictionary keyed by the row value would reject null, and the sort order has to put the null row first.

The tests should pin each of these directly. After CreateItem, the first column is still named "U.UserId", and an extra "G.JoinedName" column does not stop the load. A nullable long column holding DBNull loads as 0L. Nulling UserId gives "G1" from the update category. A constructed group has an empty Databases. With a null-employee claim inserted at the front, the pivot has three rows and E1's values appear in the second row. The existing assertions on Id, the lock flag, the effective date and the claim amount should keep passing unchanged.